The player's scene printout is not good enough for driving the home screens. It lists only objects holding a Text, Button, InputField or Collider2D. Pictures such as icons and frames do not appear at all. A canvas that is turned off, or a group faded to zero alpha, still has its children listed as if they were visible. Also, when a step fails, only the exception message is printed, so the cause is hard to find. The printout should reflect what is actually on screen, and failures should show the full exception.

Right now Collect walks the hierarchy and skips a transform only when its GameObject is not activeInHierarchy. A Canvas component that is disabled, or a CanvasGroup with alpha 0, hides its subtree on screen, yet the printout still shows everything under it. That misleads anyone reading the tree. For the home scenes, the kids and educators controllers hang off a Canvas, and panels are often shown and hidden this way. I'll check, at each transform, for a CanvasGroup with alpha exactly 0 or a Canvas that is disabled, and return early so the whole subtree is pruned. I treat only alpha == 0 as hidden. A partly faded group still counts as visible. I'm not going to look at interactable or blocksRaycasts, because those don't change what is drawn.

Describe also ignores pictures. Many buttons and previews in these scenes are recognisable only by their sprite. I'll add an Image part showing the sprite's name, but only when a sprite is assigned. That keeps plain colour panels out of the output. The doc comment on Print needs updating to match. Separately, the failure line in the step loop prints only e.Message. I'll print the whole exception so the type and stack trace come with it. Tests should pin down three things: a disabled Canvas or a zero-alpha group drops its children, an Image with a sprite shows its name, and an Image without a sprite adds nothing.